On the payment collection page, when the jurisdiction is Canadian, the USD validation errors are dropped. The CAD validation result overwrites them, so the later error check sees only CAD problems, and an invalid USD payment can go through. Validation should report the errors from both currencies together.

Separately, the payment-receipt message for electronic delivery type "D" never appears. Its condition asks for reports to exist inside a block that only runs when there are none. When no reports are produced, delivery type is "D", and the transaction is not escrow, bond or pre-pay, users should get that message.

In the Canadian branch, appErrors already holds the result of the USD validation. Then it is assigned the return value of the CAD call to _paymentQueryService.validatePayPage. The comment above that call even says the USD result is replaced, so the check further down only ever sees CAD errors. The fix is to keep appErrors and merge the CAD result into it with addAppErrors, and to update the comment to say both currencies are checked. I could instead use a second variable and check both later, but every downstream check already reads appErrors, so merging in place changes the least. I still need to confirm two things: that appErrors is never null at this point, and that addAppErrors accepts whatever validatePayPage returns. If both validations raise the same message, it may now appear twice, which is probably acceptable.

The receipt condition is a plain contradiction. The outer if requires webContext.Reports.Count == 0, and the inner if requires webContext.Reports.Count > 0, so the GEN24 "Payment Receipt" message can never be added. The inner check should depend only on electronicDeliveryType == "D". The outer block already handles the report count and excludes escrow, bond and pre-pay transactions, so nothing else needs to change there.

Tests should cover three cases. First, a Canadian payment where only the USD side is invalid must now fail validation. Second, when both sides are invalid, errors from both must be reported. Third, with no reports, delivery type "D" and a program transaction that is not escrow, bond or pre-pay, errors must contain the GEN24 message. A fourth test should confirm that other delivery types and the excluded transaction types still do not get it.